The Vector3 formatting helper in ObjectUtility is named ToString2, which says nothing about what it produces. Give it a name that states it formats each component to five decimal places, so callers and tests read clearly. Tidy the snake_case local in Shark.PlayerInLOS to match the project's camelCase style too.

The extension method ToString2 on Vector3 formats each component with five decimal places. The comment inside it says so, and HelperTests expects "(1.00000, -2.50000, 0.00000)" for (1, -2.5, 0). The "2" suffix hints at a second ToString, not at the format, so a reader has to open the method to learn what it does. I'm renaming it to ToStringFiveDecimals. The name describes the output, and the method stays an extension, so call sites keep their shape. I'm not adding an overload or a precision parameter; nothing here needs another precision, and that would mean more than a rename.

The method is internal, so every caller is inside the project, probably including the test assembly through internals visibility. I still need to search for other callers, because any missed one breaks the build. The HelperTests assertion moves to the new name with the same expected string, which keeps the format and the sign handling fixed. In Shark.PlayerInLOS, renaming player_position to playerPosition is cosmetic and doesn't change the raycast.